JSON.Decode breaks on two ordinary inputs. A quoted plain string like "\"hello\"" should come back as "hello" but fails, and the literal "null" should give null but crashes. Callers pass such values routinely, so Decode has to handle both without throwing.

Right now Decode hands the input to JsonConvert.DeserializeObject and then calls o.GetType() straight away. For the input "null" the deserializer gives back null, so that call throws a NullReferenceException. When the result is a string, Decode assumes the string holds JSON and parses it again. That second parse throws a JsonReaderException for plain text like "hello". The double parse exists on purpose: a wrapped payload such as "\"{a:2}\"" has to keep decoding to a Hashtable.

So I'll keep the double parse and make it safe. I'll check for null before the type test, and wrap the second DeserializeObject in a try that catches only JsonReaderException. If that exception is thrown, o keeps the original string. I considered checking first whether the string looks like JSON, but that guesses at what the parser accepts. Catching the parser's own error is simpler and catches nothing else. I still need to check that toObject passes null and strings through unchanged. The tests should pin down three things: "\"hello\"" decodes to "hello", "null" decodes to null, and the existing "\"{a:2}\"" case still returns 2L for key a.